SECTION entities do not survive DWG files written by other applications. Their fields are read and written as fixed-width raw values, while DWG stores these fields bit-coded, so every field after the first is decoded from the wrong bits. Files this library writes can read back into itself but disagree with everyone else. The class also no longer builds against the current DWG reader/writer, traversal and colour APIs, which have been renamed and reshaped. Section planes, their heights, indicator settings, vertices and settings link must load correctly from real DWG files and be written so other tools accept them.

Today `ReadDwg` pulls the section state and flags with `ReadInt32`, the heights with `ReadDouble`, the indicator transparency with `ReadShort`, and both vertex counts with `ReadInt32`. `WriteDwg` mirrors this with `WriteInt32`, `WriteDouble`, `WriteInt16`, `WriteVector3D` and `WritePoint3D`. The two sides agree with each other, and the comment says every field must be read in the order `WriteDwg` writes it. But the DWG record for this entity uses bit-coded longs, doubles and shorts. A file from any other producer therefore shifts the stream after the first field: the name, direction, heights and counts all come out wrong. A bad count can also drive the loops into reading nonsense points. The comment about zero or negative counts still holds, because the `for` loops simply don't run then.

The fix is to use the bit-coded primitives on both sides: `ReadBitLong` and `WriteBitLong` for state, flags and the two counts, `ReadBitDouble` and `WriteBitDouble` for top and bottom height, and `ReadBitShort` and `WriteBitShort` for transparency. On write, the direction and points go through `WriteBitVector3D` and `WriteBitPoint3D`. The read side keeps `ReadVector3D` and `ReadPoint3D`. I still need to check that those decode exactly what the bit writers emit, or the symmetry the comment insists on breaks silently. Colour stays on `ReadColor` and `WriteColor`, and the name on `ReadString` and `WriteString`.

The reader and writer API has moved too, as the same renames in the underlay entity show (`ReadBD` becomes `ReadBitDouble`, `WriteHandle` becomes `WriteHardPointerReference`). For the settings handle I resolve through `a.Context.AddReferenceResolution(a.ReadHandleReference(), …)` instead of `a.Builder` with `reader.ReadHandle(true)`. This matches how the underlay entity does it now. On write, the handle goes out with `WriteHardPointerReference`, and the referenced object is queued with `EnqueueObject`. The handle is still written when `SectionSettings` is null, so the record layout stays fixed. I need to confirm that `WriteHardPointerReference` emits a null handle for a null reference rather than throwing, and that `EnqueueObject` tolerates null.

Two non-DWG compile issues sit in the same file. `Color` is ambiguous now, probably because another `Color` type is in scope. The light entity shows the same issue and resolves it with the fully qualified `QUAVIRA.Cad.Model.Color`. I do the same for the field initialiser and the DXF 62 and 420 handlers, rather than adding a using alias that could hide the ambiguity elsewhere. `ExecuteDeepHelper` has to take `System.Action<IGraphNode>` to match the base override it calls into.

I could have kept raw widths and only fixed the API names. That would leave the class building, but still incompatible with every real file, so it is not worth doing. I also considered changing only the read side, but that would break round-trips through this library. Both sides have to move together.

Tests should round-trip a section with non-default state, flags, name, direction, both heights, a transparency other than 70, a true colour, several vertices and back-line vertices, and a linked settings object. Every value should come back equal and the settings should resolve. A second case should use zero vertices and null settings, checking that the record stays readable and the following entity in the file is intact. If a DWG with a SECTION from another producer is available, reading it should yield the expected plane and vertex count. DXF reading of colour groups 62 and 420 should keep giving the same colours, with the last group winning.